The scripted playthrough checks whether the city group's first child turns on when the Character comes close, but it looks that child up again for each message. This means the "before" and "after" lines may not describe the same object. The restart step also fetches the trigger handler again, although it already holds one. Both checks should use one lookup, so the printed output stays the same.

Right now the driver calls GameObject.Find("cityGroup").transform.GetChild(0).gameObject twice. It does this once before moving the Character to (0, 0, 100) and once after play(0.1f). The comparison is only meaningful if both calls return the same object. A second lookup is fragile: it depends on "cityGroup" still being found by name and on child order not changing between the two calls. I want to resolve the child once into a local GameObject before the move and read activeSelf from it both times. That pins the test to one object and drops the repeated search. The printed text stays the same.

Near the end, the code assigns trigger again from the Character's DinoCharacterController.onTrigger just before calling trigger(null). That is probably the same delegate trigger already holds from earlier in the method, but I still need to confirm the earlier assignment reads the same component. If it does, the reassignment only adds noise and can go. The expected output should stay identical: the "city group far away" line and the "Character at …" line, then the restart text before and after trigger(null).